On the Yandex page, Apply acts on the wrong boxes. Unticking an item that was found at load does not remove it. Re-ticking a box that started unticked tries to delete something that is not there. "Check all" also ticks locked boxes, which belong to items already gone, even though "Uncheck all" leaves them alone. Apply should delete exactly the items the user unticked from the state found at load. Both bulk buttons should leave locked boxes untouched. As it stands, the page cannot remove present items and can fire deletes at missing ones.

The Apply handler has five checks, one per box: locales, installer, update, unnecessary files and cache. Today each check fires when the box is ticked now and its Initial…State field was not true at load. The comment above them spells this rule out. By the new reading, a box that is ticked at load stands for an item that is present, and a locked box starts unticked because its item is missing. Under that reading the current rule is inverted. Unticking a present item does nothing. Ticking a box that started unticked calls the matching InstallationClass delete for an item that is not there. CheckAll_Click makes this worse. Its own summary says it ticks every box, locked ones included, so "Check all" followed by Apply sends deletes for every missing item.

I will change each condition so it fires when the box is unticked now and its initial state was true. The `done` flag is still set per action, as before. Then a locked box, which starts unticked, can never qualify. A present item that the user leaves ticked is also never touched. I will also change CheckAll_Click to set IsChecked only on boxes whose IsEnabled is true. That matches what its summary says UncheckAll already does, and I will reword the summary to match. The other browser and app pages in this change get the same enabled-only guard on their "Check all" buttons. Their Apply conditions end up as "ticked now and found at load" rather than "unticked now and found at load". So this page keeps its own direction: unticking means remove.

One thing to check is how the Initial…State fields are declared. The old checks compare them with `!= true`. The new checks use them directly as conditions, which only compiles if they are plain bool. I also need to confirm where they are set during load. If, as on another page in this change, the Checked/Unchecked handlers run before the Initial fields are assigned, the Apply button's enabled state needs a look. The tick-means-present reading should also be confirmed against the load code that sets IsChecked and IsEnabled.

Tests should pin down four cases:
- With a mix of present and missing items, "Check all" leaves disabled boxes unticked and ticks the enabled ones.
- Apply with no box changed calls no delete and leaves `done` false.
- Unticking one present item calls only its delete.
- A box unticked and then re-ticked before Apply causes no delete.